A skill flagged with a mandatory cost should always charge its ki when it plays. Today that flag has the opposite effect outside the expansion: it lets the skill skip its ki payment, so mandatory-cost skills are free. The expansion case also needs regression coverage.

In PlayerAnimationController, when a skill has a positive ki cost, the player pays `ki * costsMult` only if `isDlc` is set, `currAnimInfo` is null, or the current animation is neither `mandatoryDeathCost` nor flagged by the animator's "deathskill" bool. So outside the expansion, marking a skill `mandatoryDeathCost` exempts it from paying, which inverts what the flag means. The nearby comment about a mandatory cost points the same way. The fix is to make `mandatoryDeathCost` force the charge: pay when the flag is set, or when "deathskill" is off. Death skills without the flag stay exempt as before, and the `isDlc` and null branches are unchanged.

For the test in PlayerFights, I set `pData.IsDlc`, mark "beam3" as mandatory, press K, play it for a frame, and check that `KiPower` drops by about 3000, within a small tolerance for float error. This pins down the expansion path. Whether `pData.IsDlc` is what drives `isDlc` in the controller still needs a look. A matching non-expansion case would be worth adding.